Every seal endpoint call, such as apply and defer, carries its own copy of the same logic: serialize the entity, post it, log the response, deserialize, and on exception return code "500" with the message. These copies can drift apart. The behaviour should live in one place so all callers stay consistent.

Right now `Apply` in `SealApplyHelper` serializes the `XsSealEntity` with JsonConvert and posts it to "/seal/apply". It logs the raw result under "Apply" and deserializes it into `RetEntity<object>`. If anything throws, it sets `code` to "500" and `msg` to the exception message, and logs that too. `Defer` in another class does the same thing against "/seal/defer" with "Defer" as the log tag, calling `SealApplyHelper.Post`. Other seal operations probably repeat it as well. The only things that vary are the path and the method name used for logging, so I'll pull the body into a shared `internal` helper that takes those two, and keep `Apply` as a thin wrapper so its signature doesn't change.

I'm not going for a generic return type or passing in a delegate. Every caller returns `RetEntity<object>` and posts the same entity type, so the simple version is enough. `Defer` shrinks to a single call, which means its file no longer needs the Newtonsoft using. It still needs a look to see whether `System` and the log namespace are still used there. Tests should pin down three things for each wrapper: the path it posts to, the log tag it uses, and that an exception still becomes a "500" result carrying the message rather than propagating.